The start tests tell one journey in two halves: one checks the welcome screen and then the sign-in on the next start, and another starts over from scratch to sign in by password and check the main screen after a restart. I want a single test that follows the whole start journey, from welcome through sign-in to the main screen, so it reads as one story without the repeated setup.

Today `The_first_start_shows_the_welcome_screen_and_the_next_start_the_sign_in` stops once the restart shows `AuthorizationViewModel`. A second test then calls `JobHost.FirstStart()` again and taps `open_authorization` to reach the same sign-in screen. It enters `JobHost.NeighbourPhone` and the password, asserts `InputPasswordViewModel` and then `MainViewModel` along the way, and restarts to check that the main screen stays. That is the same journey, set up twice. I'll continue the first test from the restarted sign-in screen instead. It is already showing `AuthorizationViewModel`, so I can type the phone and password there without tapping `open_authorization`. Then I restart and assert `MainViewModel`, and rename the test to describe all three steps.

I'm dropping the mid-flow assertions on purpose. The final assertion after the restart already proves the sign-in held. The password screen for a known neighbour is checked in the new sign-in job tests, which also cover the SMS and IVR routes through the screens. For the same reason, I'll trim the Core sign-in tests whose cases those screen-level tests now exercise: the SMS and password rows of the phone-check theory, the socket-reported IVR success, and the welcome-shown-once case.